Walking the player for a set time and tapping the speech bubble are each written out several times. The console's walk and tap commands have their own copies, and the moving, money box, dialog and purchase tests each carry another, with small differences. One copy ends a walk with a single frame and another with RunFrames(1). One tap falls back to the screen centre when there is no bubble and the others don't. I want one shared walk and one shared tap, so the tests and the console drive the game the same way.

Right now the console's command switch does the work inline. "walk" picks the Horizontal or Vertical axis from the direction word and sets it to -1 for left or down and 1 otherwise. It runs for the given seconds, resets the axis to 0, and runs one frame. "tap" finds the object tagged "Message" and touches its screen point, or the screen centre if there is none, then runs two frames. The tests have drifted from this. MovingTests has Walk(axis, value, seconds) and TapBubble, which dereferences the bubble without a null check. MoneyBoxTests spells both out by hand. PurchaseTests does its own touch. DialogTests has Tap(bool onBubble). So the tests are not exercising what a console user actually does.

I'll move both bodies out of the switch into public static methods on Program: Walk(direction, seconds) and Tap(). That keeps the console's word-based vocabulary as the single definition. I won't promote MovingTests' axis/value form, because then the console would have to translate words itself. The centre fallback stays inside Tap. DialogTests deliberately touches off the bubble while one is showing, though, so it keeps a small local helper that always touches the screen centre.

The tests need rewriting: "right" replaces Horizontal 1, and "left" replaces Horizontal -1. The tests should still pin the behaviour they check now. A walk of about 0.3s reaches the box's bubble, tapping opens the dialog, and tapping the door's bubble loads ClassroomScene.